The two reward-video handlers in DataManager each use a local boolean named `flag` to make sure the "You have unlocked a new warrior through view Ads!!" dialog appears only once when several ad-priced fighters unlock together. The name says nothing about its purpose, which makes the loop harder to follow. Please give it a descriptive name in both places without changing behaviour.

Both handlers do the same work. They increment `saveData.rewardVideoView` and `saveData.totalAdsWatched`, then walk `ConfigDataManager.configFighter.records`. For every record with `price_type == CurrencyType.ADS` that is still locked and whose `unlock_price` is less than or equal to the new ad total, the handler unlocks the character. The local boolean starts false, the message dialog is shown only while it is still false, and it is set true after each unlock. So several unlocks in one pass produce exactly one dialog, and `SaveGameData()` runs afterwards. The variable's only job is to record "the unlock message has already been shown", so I am renaming it to `unlockMessageShown`.

This is a pure rename. Its scope is local to each method, so nothing outside those two bodies depends on it. I am applying the same name in both handlers so the duplicated blocks stay identical and easy to compare. Pulling the loop into a shared helper would remove the duplication, but that is a larger change than asked for and could shift behaviour, so I am leaving the structure alone. No test changes should be needed. A useful regression check is that crossing two ADS unlock thresholds in a single ad view unlocks both fighters but shows only one dialog, and that reaching no threshold shows none.